The functions pane in the V2 main view ignores every event that reaches its observer. When a configuration is loaded, created or imported, or the sub-project changes, its rows stay stale. Installation changes and events forwarded from other panes also leave it untouched. The pane should reload or update its rows like the other panes, showing the loading panel while a configuration change is in progress.

Today NotifyOther in the functions view is empty. Its comment claims that nothing arrives because GetOtherMessageNamesToSubscribe asks for nothing. That claim is wrong: the collector hands every observer installation changes, configuration events and the reactive events other panes forward. So the pane never reacts. The configuration side is also being changed to publish Begin/End around load, create, sub-project switch and reset, so the pane must handle those.

I plan to switch on the event type, matching the signals and modules views. Save comes first and does nothing, since a save changes no rows. Any other ConfigurationEventBase at Begin sets _disableNotify and shows the loading panel. At End it calls LoadAllFunctions, which probably clears the flag and hides the panel; I still need to check that, or the pane stays blocked. InstallationChanged and IReactiveEventModel route to the existing handlers only while _disableNotify is false, so changes fired mid-load don't touch rows that are about to be rebuilt. Case order matters, because Save must be caught before the base case. A test should check that Begin blocks updates, End reloads, and a Save reloads nothing.